Several methods in this file use local names that misdescribe what they hold, which makes the code harder to review. In the XML decode routines, a flag called `isEvent` only records that some element was found at all. The static keep-alive thread method takes a parameter called `threadContext`, the same name as the per-instance context used elsewhere, even though it is really the reset timer object. Other names such as `tmp`, `msg2` and `o` say nothing. Please give these clear names. Behaviour, messages and wire output must stay exactly the same.

This is a naming cleanup, and the code around it stays as it is. Several names in this file make a reader guess. In `EncodeInvokeID`, `tmp` holds the next invoke-ID increment. It wraps to 1 once it goes above 99, is added to `NameCounter * 100`, and is stored back in `threadContext.InvokeIDIncrement` only after the ID string is built. Calling it `increment` makes that last step plainly "save the increment". The wrap check, the "0000" format and the late save all stay the same.

The four decode routines near the end of the file each scan the reply with a throwaway `XmlTextReader` until they reach the first element. They set `isEvent` when one is found and report "Could not find element to decode in given XML" when none is. The flag has nothing to do with events. It only means an element was found, so I'll call it `foundElement`. The comment above the first copy already says the loop reads up to the first element to find the reply type, and the new name matches that. The four copies are nearly the same, and pulling them into one helper is tempting. But one copy also sets `StatusCode` to `ERROR` on the failure path and the others differ slightly around it, so merging them is a separate change with its own risk. For now I only rename the flag in all four places.

The worst name is in `StartResetTimerThread`. It is static and takes an `Object` named `threadContext`, which it casts straight to `ResetTimerObject`. Elsewhere in the class, `threadContext` is the per-instance `CSTAContext`, and this method later builds a real `CSTAContext` named `cContext`. So the parameter name points a reader at the wrong kind of object. I'll rename it `resetTimerObject`. The method is probably started through a thread-start delegate, so renaming the parameter should not affect callers. I still need to check that nothing calls it with a named argument.

In the same method, `o` is the per-thread client built for the session's PBX model: either `GenericXMLed3` or the Vodia device class. Any other model throws "Unsupported PBX Model". It becomes `keepAliveClient`, because its only job is to own a separate context for keep-alive traffic and to encode and decode the reset. `msg2` is the cached reset message: the XML declaration plus the encoded body, built once while it is null and then reused. It becomes `resetMessage`. I'm leaving `message` alone, since it really is just the raw encoder output.

Edge cases are about scope rather than logic. No new name can clash with a field or another local in the same method. This matters most for `increment` and `foundElement`; the compiler will catch a clash with another local, but a local that shares a field's name simply hides the field without any error. The null check that controls when the reset message is built must keep the same meaning after the rename, so I'll change every use of each name together. Related renames of vague locals in other files in this area are part of the same tidy-up, and each stands on its own.

Since nothing should change in behaviour, tests should pin down today's results. An invoke ID for a given `NameCounter` increases the increment, wraps from 99 to 1, and formats as four digits. The stored increment changes only when formatting succeeds. Each decoder given input with no element reports "Could not find element to decode in given XML", and the variant that sets `StatusCode` still sets it to `ERROR`. The keep-alive loop still builds the reset message only once.